Lazy-loaded navigation properties on our model classes, such as the Vessel, VesselRegistry and VesselRegisterAppn lookups, throw an exception when the foreign key points at a row that no longer exists or was never there. The foreign keys are not enforced, so orphaned records do occur. Reading such a property should return null instead of crashing, so that a single dangling reference does not break a whole page or serialization pass. The same fix is needed across all the model classes.

Each getter first checks whether its FK is below 1, or null for some nullable keys, and returns null in that case. Otherwise it runs a DTO `_X` query with a "SELECT * FROM tb… WHERE EntryID=" string and takes element [0] of the result, caching it in the private backing field. Comments already say "orphaned record / non-enforced FK", so the intent is clearly to tolerate bad references. But only a non-positive key is handled. A positive key that matches no row gives an empty result, and indexing [0] then throws.

The smallest fix that keeps the lazy-load pattern is to swap [0] for FirstOrDefault(). That needs `using System.Linq;` at the top of each file, and it assumes the `_X` methods return something enumerable, which they probably do given the existing indexing. I could check the count explicitly instead, but that adds branching to many one-line, ternary-style getters. FirstOrDefault keeps each change to a single expression. The same edit has to be made in every model file that uses this pattern, including the ones under `#if REPEAT`.

One edge case is that a null result leaves the backing field null. Every later access will therefore re-run the query. That is acceptable for orphans but worth noting. Callers that dereference these properties without checking for null may still fail, and they need a look. A test should give a model a positive FK with no matching row and check that the property returns null without throwing. It should also check that a valid FK still returns the first matching row.